Each table loader keeps a second list of row IDs next to its ID-keyed dictionary and exposes it through a KindIDs getter. Nothing needs these lists any more, and they duplicate state that has to be kept in sync. Remove them so that each loader holds only its dictionary lookup.

Right now MissionArriveSceneLoader.LoadData clears both oriDatas and a static kindIDs list. For each row it reads from DataTableReader, it stores the row in the dictionary and also appends the row's ID to the list. GetMissionArriveSceneKindIDs hands that list straight out, and because it is mutable any caller could change it. The same pattern appears in the Goods, Animal, DropItem, enemy, NonTaskNpc and other mission loaders. I plan to drop the list, its Clear and Add calls, and the getter, in every loader at once, so they all stay consistent. I prefer deleting the list to keeping it and fixing the exposure (for example by deriving IDs from oriDatas.Keys). Nothing should still depend on it.

The risk is that something still calls a Get*KindIDs method. I still need to search the project for each one, and the compiler will catch any I miss. NonTaskNpcOriData also loses its isUsingGun field, so I need to check how its table is read. The per-ID lookup methods and the dictionary-filling behaviour stay the same. A test should load a table and check that looking up a known ID still returns its row.